The metal-composition screen's code is harder to follow than it should be because of misleading names. The shared number-parsing helper has a one-letter name. The value holding the gold percentage is called "other", which reads as the opposite of what it is. In the metals grid layout, the index that picks a label/input pair is named as though it were a column. I want these names to say what they hold, so the gold, karat and remainder arithmetic and the grid layout can be read and reviewed safely. Parsing, totals, printing and layout must behave exactly as they do now.

The code uses a static helper, `N`, for every numeric field on the form. It parses with the invariant culture and `NumberStyles.Float`, clamps negatives to 0, and returns 0 for anything it can't parse. The doc comment notes that "12,5" gives 0. The helper feeds the gold box, the other metal boxes, values imported from a result list, the paper width and height, the top print margin, and the bridge print payload. A one-letter name tells a reader none of that, so every call site needs a jump to the definition. I'll rename it `ParseDouble` and leave its body and its doc comment as they are.

The worse problem is in the handler that recomputes totals. The gold text is parsed, capped at 100 and stored in a local called `other`. That local then drives the karat (gold × 0.24, so 75 gives 18), the remainder (`Math.Max(0, 100 - other - total)`) and the sum. Meanwhile `total` really is the sum of the other metals, excluding the box that absorbs the remainder. Reading `other` next to `total` suggests both are "other metals", and that invites a wrong fix. I'll rename it `gold` so that the comment above it, which talks about gold, matches the code.

In `BuildMetals`, `col = i / 7` isn't a grid column. It selects which label/input pair a metal lands in, and `visualColumn = col * 2` is the actual grid column. The existing comment already says "i = 9 gives pair 1 and row 2, with the label in column 2", so I'll call it `pair` to agree with it. The arithmetic stays `i / 7`, `i % 7` and `pair * 2`.

I considered using the rename to change the parser at the same time, for example to accept a comma decimal separator or the current culture. I'm not doing that. The doc comment states the invariant-only behaviour on purpose. The same values go into the bridge payload and the print ticket sizes, so a culture change there would be a behavioural change and deserves its own decision. This edit should be strictly a rename.

The rename has to reach every call to `N` in the class: the recompute handler, the import loop that writes into `Gold` or the matching box, the print-dialog path for the width, height and top margin, and the bridge payload dictionary. `N` has no access modifier, so it's private to the class. If the class is partial, though, other parts of it could call `N`, and that still needs a look before I rename. The locals `other` and `col` are method-scoped, so nothing outside those methods is affected. A leftover reference to `N` would fail to compile rather than misbehave, which makes a missed site easy to catch.

Tests should pin the behaviour that must not move. For the parser: "12,5" gives 0, a negative value gives 0, unparseable text gives 0, and a plain invariant number round-trips. For the totals: gold 75 gives karat 18. Gold 75 with 20 from the other metals sets the absorbing box to 5. With 30 from the others, that box shows 0, the sum is 105 and the total is flagged. Gold above 100 is capped at 100. For the grid: index 9 lands in pair 1, row 2, label column 2. The paper size conversion should still give about 302.4 units for 80 mm.